Several test classes in MIS.Tests each carry their own private reflection helper for reading a form's non-public control fields. The copies have drifted apart: they differ in which bindings they search and in whether base types are walked. The tests should share one consistent way of reaching form controls, so a test doesn't fail just because its class has a weaker copy.

Right now this test class has its own static Field<T> that looks only for instance non-public fields declared on the object's runtime type. Another class also searches public fields and constrains T to class. A third walks the base-type chain and throws MissingFieldException when nothing matches. The weak copy here returns null from GetField on a miss, so GetValue throws a bare NullReferenceException. It would also miss any control declared on a base form. Patching each copy would leave the duplication in place. The walking version is the most capable, so the single shared shape should probably look like that.

The change is mostly mechanical here. I delete the local Field<T> and qualify its three uses: rtbCompInf in the support-report test, and tbSerialNo and rtbID in GenerateId. The other classes get the same treatment, and they also use WhenShown through MisFixture, so that shared fixture has to provide both helpers. If the shared helper keeps the class constraint, any value-typed field lookup would break, so I need to check the call sites. Once this runs, the existing tests should pass unchanged, and a lookup of a bad field name should report which field is missing.